The persistent store has no way to be set up with its agent, log and namespace, and it does not load the list of keys it wrote earlier. A fresh store over the same namespace, for example after a restart, should see the keys that earlier stores kept.

The store already has fields for the agent, the log and the namespace, a lock object and a key set, and it derives from DebugExProperty. That base class now takes the caller's IDtpLog in its constructor, so the store needs its own constructor that passes the log up and fills these fields. The harder part is the key list. If its storage name were random per instance, every new store would look in a new place and the saved list would seem to be gone. So I give _keysGuid the same fixed value for every instance and load the list in the constructor through _agent.SecureDataLoad under ExpandKey(_keysGuid). ExpandKey probably mixes in the namespace, which would keep lists for different namespaces apart, but I still need to check that.

I load eagerly rather than on first access because the rest of the class can then treat _keys as always present. The main edge case is a namespace that has never been written: the load returns null, and the store must start with an empty set instead of failing. Tests should cover three things. A key saved through one instance must appear in a new instance over the same namespace. A brand-new namespace must start empty. A different namespace should probably not see the first list. I also need to confirm that whatever writes the list back uses the same expanded name.